The attach helper on ObjectContext in Valvidor.Helper.Extension does nothing when the entity has never been tracked by the context. It only works if an entry already exists and is marked Detached. A fresh entity handed to it should end up attached as unchanged, the same as a detached one.

Right now the method calls ObjectStateManager.TryGetObjectStateEntry. It creates an ObjectSet<T> and attaches only when the lookup finds an entry and that entry's State is EntityState.Detached. For an entity the context has never seen, TryGetObjectStateEntry returns false, so nothing happens. That is the most common reason to call an attach helper, and the entity then stays untracked. Entities that are already tracked as Unchanged, Modified, Added or Deleted are correctly left alone, and that should stay.

I'll merge the two checks into one condition: attach when there is no entry, or when the entry is Detached. Otherwise leave it. The other option is to always call Attach and catch the exception, but that is clumsier and hides real errors.

A test should pin down three cases:
- a brand-new entity ends up in the Unchanged state;
- calling the helper on an already tracked entity is a no-op;
- a modified entity keeps its Modified state.